The controller that watches the four grids (tables, columns, incoming foreign keys, foreign keys) for edits wires each grid's data table to a row-changed handler. Today those handlers carry generic, numbered names that say nothing about which grid they belong to. That makes the event-handling region hard to read and easy to miswire when someone edits it. The handlers should be named after the grid they serve, so the wiring and the handlers line up at a glance. Behaviour must not change.

Right now, when DSController is not null, the controller casts the DataSource of Form.Table, Form.Column, Form.IForeignkey and Form.ForeignKey to DataTable. It subscribes each one's RowChanged event to a separate handler: NewMainFormController_RowChanged, then the same name with 1, 2 and 3 appended. Those names look like tool-generated defaults and give no hint of which source each one serves. All four bodies are identical and only set ModelHasChanges to true.

I'm going to rename each handler after the control it listens to: Table_RowChanged, Column_RowChanged, IForeignkey_RowChanged and ForeignKey_RowChanged. I'll keep the casing of the Form properties, including the lowercase k in IForeignkey, so the names match exactly what they're attached to. Since the bodies are the same, I could fold them into one shared handler. I'm keeping four because each grid may later need its own reaction, and this task is only about readability. The handlers are private and are probably referenced only at these subscription sites. Still, I'll search the project for the old names before renaming, in case anything unsubscribes them with -= or refers to them some other way. A leftover reference like that would stop the build, or leave a subscription attached.

This is a rename only, so behaviour stays the same: an edit to a row in any of the four tables should still set ModelHasChanges. A useful test binds DataTables to the four sources, wires them up with a non-null DSController, changes a row in each table, and checks that the flag becomes true every time.